The note-creation test fills in the description by assigning the input field's text straight from code, so it never checks that a player can actually type a note. It should enter the text the way a player would. It should also confirm that clicking another map cell while the note popup is open does not break that flow.

Right now the test clicks a map cell, finds the UIPopupCreateNote, checks that PlayerMovement.Instance.IsInNoteCreation is set, and then assigns popup.inputFieldDesc.text directly. That skips focus, selection and keystrokes entirely, so a regression in how the field takes input would still pass. Instead I want to click the field with GameHost.PointerClick, type with PlayerLoop.TypeText, then run a frame so the input field handles the characters before the confirm button is clicked. Before that I click the neighbouring cell (cell plus Vector3Int.right). The move should be refused while the popup is open, and the press also deselects the field, so the test proves that typing works after a stray map click.

For a pointer click to land on the field, the field needs real on-screen bounds. In the GameHost fixture that builds the PopupCreateNote prefab, the description field is currently created with a bare Add. I'll build it through Ui and Drawn at offset 0, 110 so it sits above the legend and the Confirm and Cancel buttons and does not overlap them. The final assertion still pins the stored note message and sprite name at the clicked cell. Whether the refused click leaves the player where they were probably needs its own check.